The Last.fm client no longer builds against the shared audio model. Similar artists should carry a real relation type, not a short number, and the client's web helpers should come from their current library. Other clients depend on the same relation data.

Right now the client imports its web helpers from Lornevik.WebUtils and also imports Lastfm.Services. When it builds the similar-artists list, it casts RelationType.Similar to short for each item, along with the name and mbid. The shared relation model now types RelationType as the enum itself, so the cast no longer fits. I pass the enum value directly. That also keeps the list consistent with the other clients that fill relation data.

The web helpers now live under RenbeZo. Instead of rewriting every call site, I add using-aliases so the existing WebUtils and WebDownload names keep resolving. The Discogs client aliases WebUtils to the class RenbeZo.WebUtils, while here it aliases the RenbeZo namespace. It is unclear which one is intended, so I need to check that every WebUtils call in this file still binds. The Lastfm.Services import looks unneeded; I drop it and confirm nothing else relies on it. A test should pin that similar artists come back with RelationType.Similar and keep their name and MBID.